The noise-symbol count lookups in FieldNoiseSymbolCnt are hard to read. Local variables carry generic names like array, array2 and num, so a reader can't tell the FldMap-to-row table from a chapter's stage list or a single stage's table. Some casts also repeat what the types already give. The comments describe rows, stage lists and stage tables, but the code doesn't use those words. I want the code to read the same way the comments do, with no change in behaviour, because any slip here moves marker counts onto the wrong map or stage.

s_fld2data builds a 41-entry SymbolCntMap array, one entry per FldMap value. If FldMap is past the end it falls back to 0, which is the Ce001 row. Otherwise it returns the enum value cast to int as the row index. Fld_NoiseSymbolKindCnt and Fld_NoiseSymbolCnt_chapterProgressInc both pick a chapter's stage list out of EnemySymbolCnt_Tbl. They index directly when ChapterID is below the table length and otherwise subtract 22. Fld_NoiseSymbolKindCnt then selects the stage table by ChapterProgress and reads zako or forbidden at the s_fld2data row. Fld_NoiseSymbolCnt sums the three kinds.

The logic is fine. The problem is the names. "array" is used for two different things: the FldMap-to-row table in one method and the per-chapter list of stage tables in the other two. "array2" is the stage table, and "num" is a running total. The comments already use the vocabulary I want, with "row", "stage list" and "stage table". I'll name the locals to match: fldMapRows, stageList, stageTable and total. I'll use stageList in both the count lookup and the progress increment. Those two methods must fold ChapterID with the same offset, so matching names make the parallel easier to check.

I'll also drop casts that add nothing. EnemySymbolCnt_Tbl.Length is already an int, so (int) on it is noise. FldMap is compared against the array length without a cast in the bound check, so it is probably already an integer type that can index directly. I'll remove the (int) in the index expression as well. Before relying on that, I'll confirm FldMap's declared type. If it turns out to be an enum, the cast has to stay. The (int) casts on ChapterID stay, because ChapterID's type isn't obviously int. The cast on the returned SymbolCntMap value also stays, since that one converts an enum to a row index.

I'm deliberately not changing any behaviour in this pass. The fallback to row 0, the minus-22 fold, the null-slot handling and the ordering of the lookups all stay exactly as they are. Several comments warn that small edits here silently shift every later map onto another row. I want a pure rename to be reviewable as one, so any behavioural question should be handled on its own. The comments themselves don't reference local variable names, so none of them need rewording. Nothing outside these methods refers to the locals, so no other file needs to change.

For the edge cases, the bound check still uses >= against the renamed array's length, so FldMap 41 and above still returns 0. ChapterID below the table length still indexes directly, and larger values still fold by 22. The progress check still reads the entry at ChapterProgress + 1 and tests it for null.

Tests should pin down the values the comments quote, so a rename can't hide a mistake. FldMap 37 should resolve to the same row as 24, and FldMap 38 should resolve to row 37. Any FldMap of 41 or more should give 0. Chapter index 2 at progress 0 with FldMap 17 should return 30 for NORMAL. Chapter index 8 at progress 2 with FldMap 17 should return 4 for FORBIDDEN. HUMANTYPE should contribute 0, so Fld_NoiseSymbolCnt equals zako plus forbidden. ChapterID 44 should read the same stage list as index 22. For EnemySymbolCnt_s6, repeated increments should move progress from 0 through 3 and then hold at 3.